On the MS page, the value column sometimes shows the wrong formatting because it reads the Command of a grid row, not of the underlying data row. Register updates that run past the page's address block also quit the whole update handler early, not just the copy loop. Both should be fixed so the displayed values are correct.

The custom display handler for colMsValue receives e.ListSourceRowIndex. It passes that index to gvMS.GetRowCellValue, which expects a view row handle, not a data-source index. Once the grid is sorted or filtered, the two differ, so the Command that is read can belong to another row and the value gets formatted for the wrong command type. The fix is to read the Command with GetListSourceRowCellValue, which matches the index the event supplies. The same mismatch exists in the models handler and needs the same change there.

In the register update, the per-register bounds check against MinAddress[0] and CountAddress[0] currently returns. That leaves the method entirely, so any code after the loop never runs for a partial block. Changing it to break still drops the remaining out-of-range values but lets the method finish. I should look at what follows the loop to confirm it should run. Tests should cover a sorted grid and a block that straddles the upper bound.